Global usage counting misses globals that appear as a line's key, such as `<X> : 3` inside a Set or a `<Y>` line carrying a SetTo. Those globals look less used than they are. Every `<N>` on a line below a handler should count, whether it sits in the key or the value.

CountGlobalVariables walks the nodes below a handler. For each name in FGlobalVariables, it counts matches of the escaped `<N>` form in n.KeyValue, which is only the value part of the line. It then adds one when the handler is Set or Store and the node's key is the bare name. So a key written as `<X> : 2 + 3` under Set, or a `<Y>` line whose child is a SetTo, adds nothing. FGlobalVariablesUsage ends up undercounted, and whatever is decided from it, probably which globals get registers, works from wrong numbers.

The fix is to run the same regex over n.Value, the whole line text, so a global is counted wherever it appears. I also need to update the doc comment to say keys and values. The bare-name check stays as it is. It matches `N`, not `<N>`, so a line keyed `<N>` is not counted twice. A test should compile a machine where a global appears only as a key and check that it is still counted, probably by checking that it ends up in a register.